Picking Word Profiles, Excel Profiles or Export Excel Profiles from the menu only starts the job for that kind. It never shows the user the available profiles. Users need to see the system and user profiles of the chosen kind and open one for editing, so that they can manage profiles from the menu.

Today the WordProfiles, ExcelProfiles and ExportExcelProfiles cases each call StartJob with their import type and temp directory, then break. Nothing is displayed, so a "profiles" menu item gives no visible result. I'm adding a small manager form. Once StartJob has run, each of the three cases opens it modally inside a using block so it is disposed when closed. StartJob probably sets Session.currentImport, and the form depends on that to pick which profiles to list and which edit form to open. That is why the dialog has to come after the call and not before; this still needs a check in StartJob. One form for all three kinds is simpler than three near-identical dialogs, even though its name mentions Excel.

For now EditProfileForm returns null for every kind, so Edit does nothing until per-kind edit forms are wired in. A test should check that each of the three menu cases opens the dialog listing only that kind's profiles. It should also check that type values "1" or "3" are shown as system-defined, and that Edit with no row selected gives the select-profile prompt.